The back-office and front-office adapters reach the database only through the OLE DB provider. We need them to work against a data source that is reached through an ODBC driver instead. Right now the customer adapter, like the other entity adapters, can only be pointed at an OLE DB connection string. That blocks deployments where only ODBC access is available. The customer queries (all customers, customers by country, and the paged iterator that starts from a given identity) should keep returning the same rows and keep their current handling of a null country and a missing start identity.

The customer adapter builds an OleDbConnection from adapterConfig.ConnectionString in three places: the plain customer fill, the fill by country, and InitCustomerIterator. Each one creates an OleDbDataAdapter, attaches the connection to a command that lives on CustomerDataSet (oleDbSelectCustomer, oleDbSelectCustomerByCountry, oleDbSelectCustomerStartingFrom), and fills the Customer table. Everything is typed to the OLE DB provider. Because of that, the only way to reach the database is an OLE DB provider string.

Supporting ODBC means moving to System.Data.Odbc. I could abstract over providers with the DbProviderFactory base types. But the existing shape is a direct, concrete provider call repeated in every adapter, and the other adapters in both back office and front office are moving to OdbcConnection and OdbcDataAdapter the same way. So I'll swap the concrete types in place: OdbcConnection and OdbcDataAdapter in all three methods, with the using blocks and Fill calls left as they are. I'll keep the oleDb-prefixed command names on the dataset. Renaming them would touch every caller and the designer code for no behavioural gain, even though the prefix becomes misleading.

The catch is that adapter.SelectCommand on an OdbcDataAdapter only accepts an OdbcCommand. So the commands declared on CustomerDataSet have to become ODBC commands too, and that part of the work lives in the dataset's generated code. The SQL text there probably needs a look as well. ODBC binds parameters by position with ? markers, so the order of parameters matters more than their names. Lookups like Parameters["M_Country"] should still resolve against the collection as long as the parameter keeps that name. The configured connection string also has to change from OLE DB syntax to something the ODBC driver manager understands. That is a configuration concern outside this method.

Edge cases to preserve: a null country is still sent as an empty string rather than DBNull, so the query gets a definite value for M_Country. The iterator still defaults StartId to 0 when no start identity is given. Connection lifetime is unchanged, since Fill opens and closes the connection and the using block disposes it.

A test should run each of the three fills against an ODBC data source. It should check that the by-country query with a null country behaves exactly as before, and that the iterator with no start identity starts from CustomerID 0 and honours maxNumberOfIdentities. A compile of the whole solution also catches any dataset command still typed to OLE DB.